The probe's TGC slider settings and overall gain never reach the hardware. The gain is computed and then thrown away, and the per-step TGC increments are never sent. Changing gain in the UI should change the receive gain on the device.

Right now SetOverallGain in USBProbe works out a scaled value and writes it back into its own parameter, so the result is lost. The TGC routine fills scTGCValue, scales each step and computes the slope byte between neighbouring steps, but it never sends any of that out. On the controls side, SetRxTgcInc already exists and does the transmit, but it is internal, so the probe class cannot call it. I plan to add a thin public SendRxTgcInc(sbyte, byte) that just returns SetRxTgcInc's result. That keeps the internal one untouched for its current callers and avoids widening its visibility. The parameter docs differ: the existing one calls bytNum the TGC/LOG amplifier, while here it is the TGC step.

The probe then sends step 0 as the scaled first value. Steps 1 through 8 are sent as the halved difference from the previous value, masked to a byte and cast to sbyte. Negative or large differences wrap through that byte mask and cast, so that conversion still needs a look. SetOverallGain should store the value in scMainGainValue and send it through SendRxTgcGain. I still need to confirm that SendRxTgcGain exists publicly. A test should pin down that nine increments go out with indices 0 to 8, and that the overall gain call reaches the hardware once.